In the Worker code that picks a work animation, the locals are hard to read. The name "unanim" looks like a typo, and "st" tells you nothing. They should get clear names so the state-matching loop reads plainly, with no change to how animations are chosen.

When time is above zero, the code reads the level's UnitAnim string from b.building.LevelParams[b.Level] and holds it in a local called unanim. It then loops over Enum.GetNames(typeof(State)) with a counter, and when a name matches it casts the position to State and stores it in st. The default is State.WorkHammer. After that it sets CurrentState, workedBuilding and starts AnimFX. The logic is fine, but the names read as a typo and an abbreviation. I'll rename them to unitAnim and state.

This is a pure rename inside one method. I'm not switching to Enum.TryParse or Enum.Parse, because that would change behaviour and go beyond readability. The existing comment relies on matching by position with a WorkHammer fallback, and a parse-based lookup would need its own review. I should check that no field or property called state clashes in Worker's scope. The same cleanup happens elsewhere (nme becomes name, zz becomes localPos). A test only needs to confirm that a known UnitAnim still maps to the same State and that an unknown one still falls back to WorkHammer.